While a search is listening for changes, every refresh empties the results list before the new results arrive. The list briefly blanks out and the items on screen lose their state. A refresh should keep the current hits visible until the fresh set takes their place.

Today the search routine calls Results.Clear() unconditionally at the start, whether it is a first run or a refresh. A refresh happens when something changes on disk that no file event explains, such as a folder moved into the scope. Observers then see every item vanish and come back. I want to skip the clear when m_bIsRefreshing is set. A first search keeps clearing as before. The other search class has the same clear, so it gets the same guard. Its MaxNumResultsToGet cut-off already counts the local results list rather than Results, because Results now still holds the old hits, so only its comment needs updating. I still need to check that the step that publishes results replaces the old entries and does not pile new ones on top of them.

In the same pass, CanAddSearchResult takes its human-visible path as ref instead of out, so its signature changes too. Probably this lets it leave the value alone on some paths. Every caller already sets pathHumanVisible to null before the call, so only the keyword changes. A test should listen for changes, then edit, add, delete and rename files, and move in a folder that holds a match. It should check that the final set is exact, with no duplicates. It should also check that nothing changes after ListenForChanges(false).